In the payment-forms list window, deleting a form with the delete button takes the row off the grid, but the form is still in the database. The delete should really remove the record. A test should prove the record is gone.

Today the delete handler in FormaPlatnosciListaOkno only calls WidokListy.DeleteRow on the focused row handle. That is a grid-level removal. It probably only drops the item from the view's data source and never calls Delete on the persistent object, so reopening the list brings the form back. My fix grabs the focused row as an XPBaseObject before removing the row, then calls Delete on it. I grab it first because after DeleteRow the focused row changes, and GetFocusedRow would then return the wrong object. I keep the null check in case nothing is focused. The double-click handler has a similar risk: a click on a non-data row would try to select nothing. So I guard it to act only when the focused row is a FormaPlatnosci.

The test saves one form, opens the window from the settings menu, and focuses row 0. It clicks Przycisk_Usun, then queries through a fresh Session on the same data layer. A fresh session is needed because the window's own session could hide what was really persisted. The test asserts the collection is empty.